In the form that runs the scrolling tweet lanes, the field holding the total height the lanes share is called CaptchaSize. That name has nothing to do with what it holds and misleads anyone reading the lane-positioning code. It should carry a name that says what it means, with behaviour unchanged.

The constructor copies owner.ProgramSettings.PanelSize.Height into a public int field named CaptchaSize. The comment above it says it is the height the lanes share. When a tweet is launched, a new Panel is placed at the right edge of panel1, at a vertical offset of lane * CaptchaSize / Worker.Length. Worker holds one thread per lane and is sized from OnceVisibleTweetNum, so each lane gets an equal slice of the panel height. The only problem is the name. "Captcha" suggests something unrelated, so I rename the field to PanelHeight to match the setting it comes from.

This is a pure rename. The source of the value, the integer arithmetic and its evaluation order stay exactly as they are, so lane positions do not move. Because the field is public, I need to search the project for any other readers of CaptchaSize and update them as well. A test only needs to confirm that the project still builds and that the lane offsets for a given panel height and lane count are the same as before.